Character controllers quietly put up with missing parts. When a character prefab has no "Sprites" child, no pop behaviour, no badge controller or no main sprite renderer, the setup carries on anyway. Sprites end up on the root transform, sorting orders go unset and the turns-to-wait badge never shows. A molus check also just answers "no" for a null molus. These hide broken prefabs and wrong calls until they appear as odd visuals much later. The wanted outcome is that such a fault fails at once and visibly. Water shades stay optional, because emitters have none.

Today `SpritesTransform` looks up the "Sprites" child and falls back to `GlobalTransform` when there is none. Setup checks `PopBehaviour`, `WaterShadesController` and `BadgeController` for null before wiring them to this controller. `UpdateBadge` and the sorting-order assignment after `InstanciateItemGameObject` skip their work when their component is missing. `CanApplyMolusEffectOfMolus` treats a null molus as "cannot apply". None of these cases is expected for a real character, so each guard only turns a broken prefab or a bad call into a silent visual glitch.

I want the code to assume these parts exist. `SpritesTransform` then returns the `Find` result directly, and pop, badge, main sprite renderer and badge update are used without checks. The molus check drops its null test. A missing piece then fails with a null reference right where it is used, which points straight at the prefab or caller at fault. I could log a warning inside each guard instead. But that keeps the broken state running and spreads checks across the class, and I would rather the error show up on the first frame.

The one real optional part is water shades, since emitters have none. That null check stays, with a comment saying why, so nobody removes it later by the same reasoning. `MainSpriteRenderer` probably reads from `SpritesTransform`. It then also fails if "Sprites" is missing, which is what I want, but I should confirm it. I still need to check every caller of `CanApplyMolusEffectOfMolus` to make sure none can pass a null molus. I also need to check that every character and emitter prefab has the Sprites child, pop behaviour and badge. A subclass that legitimately lacks one would now throw.

Tests that play shipped levels through the level select should still pass. Every character there must set up and start its turn without error. A good test checks that a character's badge shows its turns to wait after setup. It should also check that the character's sprites sit under its "Sprites" child with the item's sorting order.